The Occurrences Windows code carries many `using` directives that nothing in their files uses, such as Toolbars, InfoCentre, ErrorProviders, UIVisitors and WaitCursor. They clutter the files, produce analyser noise and hide real dependencies. They should be tidied away. Every bare `Strings` reference must still bind to the Occurrences project's own resource class, so grid empty-text messages, image-size warnings and similar user-facing strings keep their current text.

In this managed-list file the `using` directives sit inside the namespace block. The Toolbars import is not needed by anything here, and `Strings.SNoReportTypeJobRolesAssociated` and `Strings.SReportTypeImageFileSizeExceeded` rely on name lookup to find the Occurrences resource class. Because in-namespace usings are searched before the outer `OblaVo.Bacchus.Windows.Occurrences` namespace, any imported namespace that also exposes a `Strings` type could probably capture or confuse that lookup. Trimming usings changes what is visible, so I don't want the binding to depend on whatever imports happen to remain. I fully qualify these references as `global::OblaVo.Bacchus.Windows.Occurrences.Strings`. That is explicit, and the `global::` prefix means no nested namespace can shadow it. A file-wide alias would be shorter, but it is another directive to maintain across many files.

The same treatment applies across the project. Unused imports go from the controllers, command helpers, standard event templates and taskpane filters. `Strings` uses that could be ambiguous, such as the designer property grid's `SDefaultDateTimeText` and the controller's `SIncidentTypeName` and `SRecordsCountLabel`, get the qualified form. Other files still need a look for leftover bare `Strings` references. The checks: the project builds with no new ambiguity errors or warnings, the job roles grid shows the expected empty-data text, the image editor's size-exceeded message is unchanged, and the record count label still formats its count.